The mission that tracks how far crates travel upward reports the wrong distance. A crate thrown a few metres does not add up to a matching amount: small per-frame rises seem to be lost, and the same stretch of travel may be counted more than once. Players need this mission's progress to equal the actual height crates gain, each metre counted exactly once, so the mission can be completed fairly. The run test should cover this.

Two things are probably wrong. CrateHeightTravelDistanceMission keeps cratesDistance as an int and adds (int)value for each CrateHeightTravelDistance event. If the crate reports per-frame upward movement, each value is a fraction of a metre and truncates to zero, so almost nothing accrues. In CrateBehavior, the per-frame measurement seems to compare against lastFramePos, but nothing in that method updates lastFramePos. If so, each frame reports the distance from a stale position, and the same rise is counted again and again. I will make cratesDistance a float that adds the raw value, and set lastFramePos to the current position at the end of the crate's update so each frame reports only its own delta. Rounding per event instead would still drop every step under half a metre, so the sum has to stay a float.

For the test, I put a CrateHeightTravelDistanceMission into MissionManager slot 0, with conditionTriggersNeeded high enough that it never completes mid-test. I track every CrateBehavior's y between frames myself and sum only the positive changes, because falling should not count. The jump, the bump and the 60-frame throw all run through that per-frame helper so nothing is missed. The assertion lets heights.progress differ from my own sum by up to 1, since my sampling and the crate's own timing may not line up exactly. That still catches both truncation and double counting.